In the inventory console, scope nodes the snap-in has already inserted are treated as if they had never been inserted. Selecting a node from the view fails or jumps to the wrong place. Refreshing a node's details never updates its scope icon. IsExpandedOnce always reports false. The result pane also never comes up, because its panels are user controls and the form loader rejects anything that is not a Form. Selection, expansion, icon refresh and the result pane should all work for nodes the snap-in has registered.

The view code reads each node's scope item ID with GetValue("expand") in expandNode, Select, Refresh and IsExpandedOnce. The snap-in side stores that ID somewhere else. Notify, RefreshNameSpace and TotalRestart write it under Resources.ConsoleItemTag(). So every read comes back null. expandNode decides the node has no scope ID and moves on to NextSibling instead of returning the node. In Select, the value passed to Console.Configure is cast from a null lookup, so it cannot produce a real ID. In Refresh, the Details branch never builds the ColumnInfo for the icon. IsExpandedOnce returns false at its first check.

I'll make the readers use the same accessor the writers use, Resources.ConsoleItemTag(), at every one of these sites. The other option is to rename the key on the write side back to "expand". But the tag already comes from a single accessor that three writers share, and pointing the readers at it leaves one definition instead of a literal copied around. I'm leaving the "item" lookup in Select alone; only the scope ID key is wrong here. I'll add a short comment at expandNode that names the two sides, so the mismatch is easy to spot if it comes back.

Two more things have to be wired for the result pane. When the OnViewChange-style handler receives the IUnknown and it turns out to be a ContainerControl, the control should be told which view owns it, so I set ContainerControl.View to this. The control probably calls back into the view, and right now it has no reference to do that. Separately, the form factory in the FXWF code casts whatever Activator.CreateInstance returns to Form. The result-pane panels derive from DesignerFormBase and are user controls, so that cast fails. I'll return the created object uncast and let each caller cast it to the type it expects. The existing callers still need a look to confirm each one casts to what it actually uses.

A test should take a node that went through the notification path, so its ID sits under the console item tag, and call Select on it. Console.Configure should receive exactly that stored ID. After expanding that node, IsExpandedOnce should no longer return false just because the lookup missed. Refresh with RefreshMode.Details on a registered node should reach the icon update. Loading a result-pane panel by name should return a user control, not throw.